In the IP-warning window, the method that builds the warning text keeps it in a local named `text`. That sits right beside `textLabel.text` and makes the code harder to read. The local should get a clearer name. The warning shown to players must stay exactly the same.

The method in UIIPTiShi groups players' nicknames by IP in `byIp` and counts them in `count`. It then builds a string that starts with "IP相同，请保持警惕！". For every IP whose count is greater than 1, it adds a line with the joined nicknames and the IP in full-width brackets. Finally it assigns the string to `textLabel.text`. The local is called `text`, so the last assignment reads `textLabel.text = text`. The same word means both the label's property and the message being built.

I'm renaming the local to `message` in all three places it appears: the declaration, the append inside the loop, and the final assignment. The logic, the `c.Value > 1` threshold and the strings stay exactly as they are, so behaviour doesn't change. Other scripts are getting the same kind of rename at the same time. A test only needs to confirm that the label text for duplicate IPs matches what it was before.